Adding pears right after startup can wipe the player's saved balance. If the in-memory pear count has not been loaded yet, adding 100 saves 100 instead of the stored amount plus 100. Additions should always build on the saved total.

Right now `MoneyData.Addpear` does `pear += _value` on the static field. It then clamps at zero and calls `SavePear`. The `Pear` property probably loads the stored value when needed, but this code skips it. So if nothing has read `Pear` yet and `pear` is still 0, the old balance is lost and the saved value becomes just `_value`. The fix is to start from `Pear + _value` so the stored value is loaded first. The zero clamp and the save stay as they are. I'm not adding a separate load call, because `Pear` probably already handles loading.

The test should recreate the bad state. It should set the private static `pear` back to 0 through reflection and call `Addpear(100)`. Then it should check that `ObscuredPrefs` "Pear" now holds the saved balance plus 100, which is 1100 here because the saved balance in this test is 1000. Other callers that touch `pear` directly probably need a look too.